The reference point editor panel is too big for where it is hosted. It needs about 536 × 376 pixels: a wide grid, then a toolbar, then a grid-generation group that lays its eight fields out three across. In a narrow host it either forces scrolling or cuts off the generator fields. Please make the panel fit roughly 344 × 312 and keep everything reachable. The X-related generator parameters should sit together, the Y-related ones together, and the tab order should follow that. Grid column widths should fit their captions rather than all being the same fixed width.

Right now the control declares its Size and AutoScrollMinSize as 536 × 376. The point grid lisReferencePointColl is 520 × 210. panel2, which holds the toolbar, sits at y 237 and is 520 wide. groGenerator sits at y 268 and is 520 × 100. AddGeneratorField places each label/field pair on a grid with a 170-pixel column pitch and a 25-pixel row pitch. Labels are 100 wide and fields start 108 pixels into the cell. The eight calls use columns 0–2 in a mix: base X, count X and step X fall in column 0, and the Y counterparts in column 1. Altitude and height above ground are alone in column 2, and step has no third-column partner. Three columns at 170 pixels cannot fit in a group much narrower than 520, and that is what keeps the whole panel wide.

My plan is to keep AddGeneratorField and change its geometry. The cell pitch becomes 160, labels shrink to 95, and fields start at 103. The fields are then rearranged into two columns of four rows. Column 0 holds base X, count X, step X and altitude. Column 1 holds base Y, count Y, step Y and height above ground. All eight cells are filled and the X/Y pairs line up across rows. I checked the widths. The second column's field starts at 103 + 160 = 263 and is 60 wide, so it ends at 323. That stays inside a 328-wide group. Four rows end at 19 + 3 × 25 + 20 = 114, so I make the group 128 tall. I also reorder the calls so they read column by column, which matches the new TabIndex.

The tab index formula has to follow the grid shape. With col * 3 + row, a four-row column would collide with the next column's indices, because column 0 row 3 and column 1 row 0 would both get 3. I change it to col * 4 + row. Tab then walks down the X column and then down the Y column. I also update the method's summary comment, which still describes a 3 × 3 grid.

The rest of the layout shrinks to match. The grid becomes 328 × 118. panel2 moves to y 146 and becomes 328 wide. groGenerator moves to y 176, so its bottom is at 304. The control and its AutoScrollMinSize both become 344 × 312. The anchors on panel2 and groGenerator stay as they are, so when the host is larger the grid area still gives the extra space to the grid. When the host is smaller, AutoScroll still applies from the minimum size.

With a 328-wide grid, a fixed 90-pixel column width wastes space or clips captions. In the column-adding helper I call AutoSizeCol on the new column with a small margin. At that point the grid holds only the header row, so the width comes from the caption alone. I then clamp the width to at least 80, so coordinate columns stay wide enough for numbers that arrive later. I considered autosizing after the data loads instead. I decided against it because widths would then jump whenever points are regenerated, and the caption-based width with a floor is predictable.

This is a layout change, but the fields are still reached by name, so tests should pin that behaviour survives the move. Generating a 3 × 2 grid from set base, count, step, altitude and height values should put six points into both the project and the grid, with the expected location for the last point. Editing a grid cell should still update the point, and saving and then importing an .rpc file should round-trip the points. A geometry check would also help: every generator field lies inside groGenerator's client area, and no two fields share a TabIndex.